The calculation code fetches support element managers by bare integers such as 180, 9 and 106. A reader cannot tell which manager is meant without looking up the numbering elsewhere, and any renumbering would silently break these lookups. The related domain element lookup for catchments, which uses 6, has the same problem. Each lookup should state by name which manager it wants: culvert inlet coefficients, control structures, or catalog conduits. The behaviour must stay exactly as it is now.

Today this file calls `SupportElementManager` with raw integers. It passes 180 to get the culvert inlet coefficients manager, which holds the `CulvertInletCoefficients_CulvertKe` field. It passes 9 in both `CheckIfControlStructureIDExist` and `BuildConduitControl` to reach control structures and their `CsControlStructure` field. It passes 106 to get the catalog conduit manager, which holds `CatalogConduitShape`. Only the field names nearby hint at what each number means. Nothing ties the numbers to a definition, so a typo or a change in numbering would fetch the wrong manager and fail at runtime or, worse, quietly.

My plan is to use the named members of the `SupportElementType` enum, cast to int, because the `SupportElementManager` signature takes an int. The alternative is to change the API to accept the enum directly. That would touch every caller and the interface, which is more than this cleanup needs. A local const per call site would just scatter the same mapping around. The enum member names need checking against what exists. The one for 9 is `ControlStructureElementElementManager`, doubled "Element" and all. I use it as it stands and do not rename it here.

The important point is that each named member must evaluate to exactly the number it replaces: 180, 9 and 106. Otherwise behaviour changes. The catchment lookup in the other file, `DomainElementManager(6)`, needs the matching treatment with `DomainElementType.CatchmentElementManager`. A small test that asserts each enum member's integer value would lock in the mapping. Existing calculation tests should pass unchanged.